The GDS history items for ticketing time limits and similar booking events can only be recorded synchronously, so async workflow code has to block or sync-over-async to write them. I'd like async, cancellable recording for these history entries to match the async pipeline.

Right now this history item exposes only a static Record, which hands FastRecord a Data holding book.TicketingTimeLimit!.Value and TtlInfo. Async callers have no awaitable path and no way to pass a cancellation token. The base class offers FastRecordAsync, so the simplest fix is a sibling RecordAsync that builds the same Data and returns that task with a CancellationToken defaulting to default. I want it to sit next to Record, not replace it, so existing sync callers keep working. I'll return the task directly instead of using async/await, because there is nothing to do after the write.

I keep the caller contract as it is. TicketingTimeLimit must have a value, and the null-forgiving Value throws otherwise. That throw happens synchronously, before any task exists, and I'll copy the comment that says it throws. The other GDS history items get the same treatment in the same style. A test should check that RecordAsync stores the same Data as Record and that the token reaches FastRecordAsync.